The field index enums for the ShipSure DAL entities are referenced under different namespaces depending on the file. The entity field registration code points at them under FactoryClasses, while the field helper classes and typed views point at them under HelperClasses. This leaves the data layer in an inconsistent state where it probably does not build. Every reference to a field index enum should resolve to one location, the root DAL namespace, so that the project compiles and each entity and typed view registers the right enum for its element name.

Each entity's field setup method starts by calling base.AddFieldIndexEnumForElementName with a typeof of that entity's field index enum and the entity's element name, such as "ScannedDocumentGroupEntity". After that come the AddElementFieldInfo calls, which take literal indexes. In this file every typeof is qualified with EvraTo.DataServices.ShipSure.DAL.FactoryClasses. That covers ScannedDocumentGroup, ServerTemplateFileUploadLog, ServerTemplatesFolderLocation, UserCrewTracker, UserCrewTrackerType, UserProfileType, UserTaskDocumentTracker, UserTaskHistory, UserTaskTemplate, UserTaskTemplateMap, VesselCrewConfiguration and VesselOMTemplateMapping. The related field helper classes (TemplateFields, TemplateItemFields) and the stored procedure typed views instead qualify their enums with HelperClasses.

The enums cannot live in two namespaces at once. The target I'm settling on is the root EvraTo.DataServices.ShipSure.DAL namespace. Where the enum declarations themselves sit still needs a look, but I'm pointing every reference there. As long as any qualifier names FactoryClasses or HelperClasses for these enums, it probably fails to resolve, and the whole DAL fails to compile.

I could add a using directive or a namespace alias and leave the typeof expressions short. That doesn't fit the surrounding code, though, which fully qualifies every type: SD.LLBLGen.Pro.ORMSupportClasses.EntityField2, System.Guid, and FactoryClasses.EntityFieldFactory. It would also risk ambiguity if a same-named type stays behind in FactoryClasses or HelperClasses. So I'll replace the qualifier with the full EvraTo.DataServices.ShipSure.DAL prefix in each typeof and keep the style. The enum names stay the same, and only the namespace part changes. The element name strings and every AddElementFieldInfo argument stay exactly as they are.

Some edge cases. The typed view code casts unqualified names, such as (int)ProcSsftpCrwgetPayscaleItemValuesResultFieldIndex.ColNo, from inside HelperClasses. C# looks up enclosing namespaces, so from HelperClasses those names should find the enums in the parent DAL namespace without edits. The literal indexes in this file don't touch the enum type at all, so moving the reference can't shift them. The comments still hold: DsgCaption sits at 0, the ServerTemplateFileUploadLog fields run 0 to 11, and the VesselCrewConfiguration fields run 0 to 54. The registration is the only place where the wrong type could be bound. A mismatch there shows up at compile time rather than silently at runtime, provided no stale copy of an enum remains in FactoryClasses or HelperClasses.

The same change has to reach every file that refers to these enums. That includes the field helper classes, which today pass HelperClasses.XFieldIndex members to EntityFieldFactory.Create, and the typed view field setup, which registers with HelperClasses.XFieldIndex. The entity classes, factories and any hand-written code that names a field index enum through either old namespace need a search too. After that, the old namespaces should no longer be needed for these enums.

A test should first confirm that the DAL builds. Beyond that, it should check, for a sample of element names, that the enum registered is the one in the root DAL namespace. Lookups by field index should return the expected field: DsgCaption at 0 for ScannedDocumentGroupEntity, Rowguid at 0 for UserTaskHistoryEntity, and OmtemplateId at 0 for VesselOMTemplateMappingEntity. For the Template and TemplateItem helpers, creating Name, Rowguid and TemplateId through EntityFieldFactory should still give fields with those names.